The telemetry receive loop is hard to follow because several local names say something other than what they hold. The slot-14 shot counter is called "hits" even though a separate hit counter exists in slot 15. The shot impulses are called "strike" and "salvo". The last packet's arrival time is called "rate", and the start of a frozen-content stretch is called "lastContent". I want these locals named after what they hold, matching the frame's Primary/Secondary fields, so the code is easier to review. Behaviour must stay exactly the same.

The loop keeps a set of locals that carry state between packets. It tracks the two monotonic counters from Expanded slots 13 and 14 (lastWeapons, lastHits) and the two decaying impulses those counters trigger (strike, salvo). It also tracks the arrival time of the previous packet (rate) and the moment identical payloads began repeating (lastContent). Each new packet's RawBits[13] and RawBits[14] are compared with the stored values. A rise of at most 50 sets the matching impulse to 1.0. The impulses decay by PrimaryImpulseSeconds and SecondaryImpulseSeconds. They end up in TelemetryFrame as PrimaryImpulse and SecondaryImpulse, and the raw counts go into PrimaryCount and SecondaryCount.

The names work against the reader. "hits" for slot 14 is the worst of them, because two lines after it goes into SecondaryCount, slot 15 goes into HitCount, and hitImpulse and lastHitTimerMs already exist for real hits. "weapons" against "hits" suggests a shots-versus-hits pairing that the frame contract does not describe. The frame calls them primary and secondary. "rate" is a timestamp, not a rate, so "now - rate" reads like nonsense. "lastContent" is not content but the time at which content stopped changing.

I'll rename everything to the frame's vocabulary. The counters become lastPrimaryShots and lastSecondaryShots, the per-packet reads become primaryShots and secondaryShots, and the frame inputs become primaryCount and secondaryCount. The impulses become primaryImpulse and secondaryImpulse. The timestamps become lastArrival and frozenSince. I could instead rename the frame fields toward weapons and hits, but those fields are a contract that other code probably consumes, and "primary/secondary" is already what the settings use (PrimaryImpulseSeconds, SecondaryImpulseSeconds). So the locals should move toward that wording, not the other way. I'll also fix the decay comment that still says "salvo".

Every use has to move together, or the code either fails to compile or quietly binds to the wrong variable. That covers the declarations, the session-reset branch that zeroes the impulses, the dt and EMA computation, the frozen-content ternary and the stale check, the decay lines, the Expanded block, the frame initializer, and the quiet-port else-if that tests the arrival time against StaleSeconds. In that last branch I'll rename cb2 to cb. It lives in a sibling block to the cb declared in the packet branch, so the scopes don't overlap and C# accepts the reuse. I still need to confirm no enclosing scope declares cb. I also need to make sure no new name collides with anything else in the method. The class probably has a PrimaryImpulse property somewhere only on the frame type, and the lowercase local primaryImpulse doesn't clash with a frame member inside an object initializer, because the left side binds to the member and the right side to the local.

No logic changes. The conditions stay the same: the at-most-50 rise bound, the 20 ms collision window, the period clamp to 0.005..0.100 with weight 0.1, the 1.0 s frozen threshold, and the initial period of 1/33 s. The Expanded-only zero fallback for the counts is also kept.

Tests should confirm that behaviour is unchanged rather than cover anything new. A useful check feeds Expanded packets where only slot 13 rises and asserts that PrimaryImpulse jumps to 1 while SecondaryImpulse stays 0, then does the reverse for slot 14. This pins the mapping the renames could most easily swap. It is also worth checking that repeated identical payloads for over a second mark the feed stale, and that a quiet port past StaleSeconds still emits a neutral frame with the reset flag.